Floating-window positions saved in a docking layout do not come back correctly on machines whose culture uses a decimal comma, or when a layout is moved between cultures. The saved location should be culture-independent so that windows reopen where the user left them.

When saving, the code puts a WPF Point straight into the FloatingWindowLocation attribute. That formats it with the current culture, so on a decimal-comma culture the coordinates get commas and possibly a different list separator. On load, the value is split into pointArr and each part is read with double.TryParse using the current culture. If the text does not split or parse as expected, TryParse fails silently and the coordinate becomes 0, so the window jumps to the left or top edge. I'll make both sides invariant: format the Point with InvariantCulture and parse with NumberStyles.Float and InvariantCulture.

Formatting the string myself, rather than relying on how XAttribute turns the Point into text, makes the output predictable. I still need to check that the split character used before pointArr matches the invariant separator, which is probably a comma. Layouts already written under a comma culture may still load wrongly. A test should save and reload a fractional location such as 10.5, 20.25 under de-DE and check that it round-trips exactly.